Several components check for ZDO marker keys by typing the marker string inline, for example "sgg_swamp_tower_vine_v1" and "sgg_biome_squash_camp_v1". If any copy drifts from the key the writer sets, pending spawns are silently dropped. Each marker should be defined once and shared by every reader and writer.

Right now SwampTowerVinePending and BiomeCampPending each read their ZDO marker by literal string. If the view is missing or invalid, or the marker is not 1, the component destroys itself. The marker is probably also set elsewhere, where the location gets placed. Because the key is duplicated, a typo or a version bump in one place would make the pending component remove itself without resolving, and nothing would report an error. I'll reference Plugin.SwampTowerVineMarker and Plugin.BiomeCampMarker here. The blackberry tower check gets the same treatment, and the effect names and tuning numbers that are repeated across files are pulled into constants too.

The string values must stay exactly the same, or markers already saved in existing worlds stop matching. The default value of 0 and the != 1 check stay unchanged. I still need to find every place that writes these markers and point it at the same constants. A test should confirm that each constant equals its old literal.